The time-adjust options in the Extio3 settings view still refer to the clock operations by per-family nicknames (UpdateFromPC, SetManually, NTPEnable, NTPDisable) instead of the names the date/time operation type itself defines. The shared enum is being cleaned up so that each operation has one name, and this view must keep building and behaving the same afterwards. Choosing "use PC time", "set manually", or enabling or disabling network time must still record the same operation as today. That must hold both for the active unit in multi-unit mode and for a single unit.

The four radio handlers in this view follow the same routing. In multi-unit mode, each one takes the parent view's MultiExtio3SettingsViewModel and sets DateTimeOperation on ActiveViewModel.DateTimeViewModel. Otherwise, it casts GetViewModel() to Extio3SettingsViewModelBase and sets the operation on that model's DateTimeViewModel. The values they assign are UpdateFromPC, SetManually, NTPEnable and NTPDisable. In TimeAdjustOperation these are only aliases, declared as equal to System, UserDefined, EnableNetworkTimeProtocolServer and DisableNetworkTimeProtocolServer. Next to them sit two more sets of aliases for the other unit families: the TAO_ set and the upper-case KEEP_CURRENT set.

The enum is dropping all of these duplicate names. Once they are gone, this file no longer compiles. The fix is to map each alias to the member it was declared equal to. Because the aliases had exactly those values, the stored operation stays the same numeric value, and nothing downstream should notice. I could keep the aliases and leave this file alone, but that keeps three vocabularies for the same five operations and leaves ToString on these values ambiguous. Casting integers would hide intent. Using the canonical names is the plain option, and it matches what the encoder and decoder settings views are switching to. The routing, the multi-unit check and the comments above the assignments stay as they are.

There are a few things I still need to check. The keep-current handler in this file is referred to by the comments but falls outside what I'm editing, so I need to confirm it already uses KeepCurrent rather than an alias. I also need to search the whole project, including XAML, converters and any string-based Enum.Parse or saved settings, for the removed names. Those references would fail at runtime rather than at compile time. Anything that wrote an alias name as text is probably the riskiest, although with duplicate values the formatted name was already unreliable.

A test should pin each of the four handlers to the expected canonical member in both paths, the active view model under multi-unit and the view's own model otherwise. It should also confirm that the resulting integer value matches what the old alias produced, so the device-facing time-adjust request is unchanged.